The e-mail macro resolver in AAMHelper no longer builds against the consolidated shared libraries. It still refers to the old local EmailMacroSourceOption enum and the old upper-case SQLType member names. Those were replaced by the shared web-API data enum for macro options and by the renamed SQLType members used across the back end. The resolver should compile again and keep its behaviour: PowerShell macros run in a runspace, and SQL macros query the configured server.

Right now the macro resolver looks up the definition record and branches on record.option. It compares the option against EmailMacroSourceOption.POWERSHELL and EmailMacroSourceOption.DATABASE. In the SQL branch it builds a connection string through Utilities.MakeConnectionString, and the database type comes from AAM_COPIA.GetDBType().Int2Enum with SQLType.SQLSERVER as the fallback. That happens in two places: the no-logon case, which uses Windows authentication, and the case with a logon and decrypted password. The shared utilities now use SQLType.SQLServer, SQLType.SQLite and SQLType.SQLServerCompact. The tests call MakeConnectionString(SQLType.SQLServer, …), and the XferData code has already moved to these names. The option constants now come from AAMWebApiData.EmailMacroOption, so the old references no longer resolve.

The fix is a rename at each use site, not a local alias or a compatibility enum. Keeping a parallel enum would let the stored option integers drift from the values the web API writes. I still need to check that EmailMacroOption.PS and EmailMacroOption.SQL have the same integer values as the old POWERSHELL and DATABASE members. If they differ, existing records would silently fall through both branches. The {default} server substitution, the password decryption through EncryptOrDecryptPassword and the TrustServerCertificate/Encrypt flags stay as they are. A test should pin two things: a record with the SQL option value produces an integrated-security connection when it has no logon, and a PS-option record takes the runspace path.